When a change in a transaction batch throws, for example a create with no foreign id, every change after it is silently skipped. The caller gets a shorter results array with no sign of what failed. Each change should get its own result: an Error with the message for a failing one, and the rest should still run.

Today ExecuteTransactions loops over changeList.TransactionsList and adds one result per change. On any exception it logs Res.ProcessChangeFailed and breaks. Changes already applied stay applied, later ones are never tried, and the returned array simply ends early. The create branch throws "No foreign id was specified in the DataChange object." when CHANGES_FOREIGNID is missing. So one malformed create aborts everything behind it, and callers have no way to match results to changes past that point. I'll keep the log line but replace the break with an ERPTransactionResult whose Status is Error and whose Message is e.Message. That matches how the data objects already report their own failures, so callers handle one shape. When the change is non-null I'll fill Action, Name and ForeignID from it. Otherwise those fields stay unset.

The comments claiming that processing stops also need correcting, including the one in the create branch. Rolling back the whole batch isn't an option, because applied changes were never undone, so per-change results are the consistent choice. The test should rename ACreateWithoutForeignIdEndsTheBatch and pin down several things. The results array has two entries. The first is Error with that exact message, the second is Success, and the account ends up holding only "Second".